When a template fails to load, the error box can appear more than once, and the template is read again while the first box is still open. Anything that redraws during the message triggers another load attempt. The failure should be reported once, with the partly loaded deck kept.

Today the TemplateDeck constructor catches any exception and calls MessageBox.Show directly from inside its catch block. GetTemplateDeck creates the deck lazily and only stores it in templateDeck after the constructor returns. A modal message box still pumps messages, so a paint that happens while the box is up probably calls GetTemplateDeck again. It finds templateDeck still null, builds another deck, and hits the same error. The result is nested boxes and repeated reads.

I will have the constructor record only ex.Message in a loadError field. GetTemplateDeck then shows the box after assigning templateDeck, so any reentrant call gets the cached, partly filled deck. A failed deck stays cached and is not retried, which matches the documented behaviour of keeping whatever was read, for example an empty Damage face. I need to check that GetTemplateDeck can reach the private field; that works if it is a member of TemplateDeck. A test should load a template with a missing DamageTemplate and assert that there is one error and one construction.